When the application starts, the goods list does not reflect the user's saved display preferences. The column checkboxes (unit, purchase price, the three sale prices, note, description) and the low-stock threshold box do not show the saved settings. The grid's columns do not match those settings either, until the user toggles a box by hand. On startup, the goods screen should show the columns and threshold the user last chose, so preferences persist across sessions.

Right now the Toggle*Column checkboxes save the user's choices into fields such as bool_HangHoa_DonViTinh, bool_HangHoa_GiaBan1..3, bool_HangHoa_GhiChu, bool_HangHoa_MoTa and Str_KiemTraSoLuongTonKho. Nothing pushes those saved values back into the controls and grid columns when the app starts. The startup code loads settings, closes the connection with dataAccess.CloseConnection(), and then goes on to pick an initial screen. So the goods grid keeps its designer defaults. Elsewhere, column 10 is probably just forced hidden. I'll add one method, UpdateGoodsColumns, that writes the saved values into stockQuantityTextBox, the checkboxes and productGrid column visibility. I'll call it right after the connection closes, once the fields are populated. I'd rather do this once at startup than replay each toggle handler. Replaying the handlers would probably write the same values straight back to storage.

The purchase-price column is the subtle case. It should be checked only when bool_HangHoa_GiaMuaVao and bool_ManHinh_HangHoa_HienThiGiaMua are both true. That way a user without permission to see buy prices never gets that column at startup, even if the preference is on. The mapping is columns 3, 5, 6, 7, 8, 10 and 11 to the unit, buy price, price 1, price 2, price 3, note and description boxes. Note that GiaBan3 goes to checkBox01, which breaks the numeric order. I still need to confirm those indices match the grid's column order. A test should restart with mixed saved settings and check each column's visibility and the threshold text, including the case where the price-visibility permission is off.